When a global trigger is deleted from the tree and its object has never been loaded, there is no way to remove it properly. Its rows, its tree node and the node's security should all go, just as they do for an access group. If the trigger lived on a single controller, that controller should be flagged as needing a download, so the hardware does not keep running a trigger that no longer exists.

Today the global trigger class can only delete itself through its instance override, which calls base.Delete() on a loaded object. Tree deletion of an unloaded node has no static path that works from just a LinkNode. The access group class is getting the same kind of entry point, so triggers need one that matches it: it takes the LinkNode and returns a DownloadChangeResult. It is cheaper to go straight to the tables by linkNode.Id than to build the full object just to delete it. In a single PremisysDataContext, I first read the GlobalTriggers row. If that row exists, is not IsCrossController, and has an SCP_ID with a value other than -1, I set the result to DownloadRequired and add that SCP_ID to ControllersAffected. Cross-controller triggers, and triggers with no controller or -1, return the default result.

The read has to happen before I delete the GlobalTriggerControllers child rows and the trigger row. After SubmitChanges, I call ID_NodeDelete with the UiId, the Id and the username, then linkNode.DeleteSecurity(). A missing trigger row should still clean up the node and its security. Tests should cover three cases. A single-controller trigger reports its SCP. A cross-controller trigger or one with SCP -1 reports no download. A node with no trigger row deletes cleanly.